After the user signs in, Mission Control never validates the user against ThunderCloud. The user, organisation, group and operation ids are not stored where the rest of the program reads them. Notifications are therefore initialised with whatever ids happen to be stored, and documents never learn that a user is logged in, so they cannot sync. The program also never declares itself as Mission Control, so the network settings may not pick this product's server configurations. Once signed in, the user should be validated, the answered ids kept, and document syncing enabled.

Today `Main` goes straight into the WinForms setup, and `StartBackgroundWork` handles sign-in. If no access token comes back, it stops there and the program works offline. With a token it starts `IKeepNetworkAliveService`, prepares the `IKmlDownloader` hosts, starts the access evaluation polling, and calls `EnsureInit` on the notification manager. That call passes `settings.OperationId`, `settings.UserUid` and `settings.OrganisationId`. Nothing in this path asks ThunderCloud who the user is. Those settings therefore hold whatever a previous run left, or defaults. `DocumentManager.Instance.UserLoggedIn` is never set, so document syncing stays off.

I plan to validate the user right after the token check and before anything that reads the ids. I will call `IThunderCloudService.GetUserSubscriptions()` inside `Task.Run` so the UI thread is not blocked. The answer goes into a small internal static helper that writes the ids into `SettingsManager`: user id and uid, organisation, group id, uid and name, and supergroup. It writes the operation id and uid into `ITalnotixSettingsManager` and then marks the user validated. Only the ids are taken, not the subscriptions. After that I set `UserLoggedIn` to true. The `settings` lookup moves up so the helper and the later `EnsureInit` share it, and `EnsureInit` now sees the fresh operation id. I keep the helper separate and internal because it can then be tested without a running service. I also set `ApplicationMode.Product = Product.MissionControl` as the very first line of `Main`. `NetworkSettings` reads the product when it is first touched, so this has to happen before anything that touches it. The doc comment on `StartBackgroundWork` needs updating to describe the validation and syncing. It should also drop the "no login window as under Mono" clause.

Several edge cases matter. If the answer carries an `Error`, the helper returns without touching anything, so the stored ids stay as they were. The operation id and uid arrive as strings: a value that does not parse becomes 0 or `Guid.Empty` rather than throwing. Order matters as well. Setting a new user id resets the group id, so the user id must be written before the group fields, or the group id would be wiped. The live-comms clients read the user id when they are created. Any clients created before validation will only pick up a changed id on the next start, and I will say so in the comment rather than try to rebuild them. I still need to check whether `GetUserSubscriptions` can throw rather than report an error. `StartBackgroundWork` is `async void`, so an exception there would escape.

Nothing else should need to change beyond this file, provided `Product.MissionControl` exists and the `SettingsManager` setters exist. That still needs confirming against the ThunderCloud client and settings code.

A test of the helper should cover three cases. First, an answer with a non-empty `Error` leaves every stored id and the validated flag untouched. Second, a clean answer stores each id and sets the validated flag. Third, unparsable operation values give 0 and `Guid.Empty`. Ideally a fourth case shows that, after storing a new user id, the group id ends up as the answered value rather than reset.